The admin folder-access screens need to list the company's groups, so a folder's rights can be managed per group as well as per user. Today there is no way to get the company's groups, sorted by name, from the local cache. Some screens should see only enabled groups, and others should also see disabled ones.

The local repository can already read cached users through GetComUser_All. That method gets the company's entity manager from App.EntityManagerProvider.GetCompany and runs an EntityQuery locally. There is nothing like it for ComGroup, and the new folder-access dialogs need a group list for the group side. I'll follow the same pattern: query the cached ComGroup entities with ExecuteQueryLocally, sort them by Name, and return a List. I'm not adding a server round trip. The groups are probably loaded into the company cache already, and the user lookups read from that cache in the same way.

The one thing I'm adding is the includeDisabled flag. When it is false, I keep only rows whose RecordState equals TypeRecordState.Enabled. That way a picker doesn't offer retired groups, while an admin view can still show them if it wants to. If the cache is empty, the method simply returns an empty list. A test should check three things: ordering by name, that disabled groups are left out when the flag is false, and that they are included when it is true.